When a server stops, clients that disconnect during shutdown can make the keep-alive monitor throw, because their removal runs after the monitor has been disposed. Listeners of those clients should still learn of the disconnect. Removing a client after disposal should simply drop it.

RemoveConnection takes the client out of expirations. Then it checks whether the dictionary is empty and whether keepAliveTimer.Enabled is true, and calls Stop if both hold. Once the monitor is disposed the timer is gone. I expect keepAliveTimer is null at that point, but I still need to check Dispose to confirm it. Any client that disconnects afterwards, which is exactly what happens when a whole server stops, would then hit a null reference in its disconnect path, and the disconnected notification could be lost. The smallest fix is a null-conditional read of Enabled. A null timer then counts as "not enabled", Stop is skipped, and the client is still removed.

I prefer this to a separate disposed flag because the null timer already says the same thing. The client side changes too. OnClose now disposes the monitor under CloseLock, and OnError returns early once the token is cancelled, so the disconnect is reported a single time. A test should stop a server that has a live client and assert that the client's disconnected handler fires within a timeout.